Bulk renaming of nodes, links and subcatchments in the project object list goes wrong when rows swap or reuse names. If a later row's new name matches an earlier row's old name, ignoring case, it is wrongly reported as a duplicate and left out of the list update, even though its shape and object are renamed. The list and the objects then disagree. Swaps and chains of renames should work, and only real clashes between new names should be reported. Also, an error during parallel ID assignment is silently lost. It should surface once progress display ends.

In the rename code for nodes, links and subcatchments, `dictionary` is keyed by each object's old ID, and its value is the object, which already carries the new ID. The duplicate check calls `dictionary.ContainsKey` with the new ID. So it compares a new name against old names. If row two is renamed to what row one used to be called, which is the case in a swap A→B, B→A, the check fires, message 6849 is logged, and the row is kept out of `dictionary`. But the shape and object have already been renamed, so the project list goes out of step. The check that is actually wanted is whether this new ID repeats a new ID already collected. I'll check `dictionary.Values` with `StringComparison.InvariantCultureIgnoreCase`, keeping the case-insensitive behaviour the current comment describes. This is a linear scan per row, so it is quadratic over the rows. That seems fine for grid-sized edits. A second dictionary keyed by new ID would be faster but means more state to keep in step across three near-identical blocks. I need to confirm that `System.Linq` is imported for `Any`.

Fixing the check exposes a second problem in the method that applies `renamedObjects`. Today it removes and re-adds each object in turn. In a swap, adding B under its new ID A happens while A's old entry may still be in the list, so the add collides. Removing every old key first and then adding all new keys handles both the unchanged-ID case and the swap or chain case. Whether a new ID can clash with an object that is not being renamed at all is a separate question. Neither the old check nor the new one addresses it, and it still needs a look.

In `LayerIdAssigner`, the polling loop breaks on `RanToCompletion` or `Faulted`, but a fault inside `Parallel.For` stays on the task and is never observed. I'll call `task.Wait()` after `progress.Finish()`, so the progress UI is closed before the exception (probably an `AggregateException`) reaches the callers. Callers should be checked for how they handle it.

Tests should cover several cases. A two-way swap and a three-way rotation should rename cleanly with no 6849 message and a consistent list. Two rows given the same new name, differing only in case, should report the second one. An unchanged ID should still round-trip. A faulting assignment should throw after the progress display finishes, not complete silently.